Several local variables in the sales helper and the sales view models have names that say nothing: `tempskuDetails`, `res`, `temp`, `item1`, `tasks`/`tasks2`, `sumv`/`outt`. A reader has to trace each one to learn what it holds. In batch allocation and stock display, that makes it easy to confuse one quantity with another. I want these locals renamed to say what they hold, such as the ingredient product, the per-batch copy, the billed line, or new versus changed bill lines. Behaviour must not change. This is a readability cleanup of code that is easy to misread.

In the helper's matrix code, three methods each build a local called `tempskuDetails`: `MatrixCalculationBasedOnEanCode`, `MatrixCalculation` and `GetSkuFromMatrix`. Each starts as an empty list. It may be replaced by the result of `GetSkuFromMatrix` or by `skuOperationResult.Result.ToList()`, and then it is returned. Nothing about it is temporary. It is the method's result, so the prefix only misleads. `skuDetails` says what it is. In the ingredient loop, `res` holds the product model built from `GetProuctByIdAsync`, with its `Quantity` set from the ingredient line before it goes into `products`. `ingredient` reads better there.

The root problem is naming, not logic. I want to keep this change to pure renames so it can be reviewed line by line with confidence. I considered folding the three near-identical matrix paths together, or reshaping the early `return null` in `GetSkuFromMatrix`. I'm leaving both alone. Merging them would mix a behaviour-risky restructuring into a cosmetic change. The null return also matters: callers may treat null differently from an empty list. So `GetSkuFromMatrix` still returns null when `selectedMatrixItem` is null, and an empty or filled list otherwise.

The same cleanup belongs in the view models that touch the same data:

- **Auto-batch allocation.** `temp` is used twice in nearby scopes with two different meanings. First it is a copy of a batch `SkuDetail` whose `StockQuantity` is reduced by quantities already on other lines. Later it is a copy of the bill line being split across batches. I'll call them `batchCopy` and `batchLine`, since that collision is where someone would most likely misread the code.
- **Stock display.** `item1` is a billed line whose quantity is subtracted from, and later added back to, the displayed stock. It becomes `billedLine`.
- **`CreateModelBillItem`.** `tasks` and `tasks2` separate new lines, which are sorted by RowNo afterwards, from changed lines, which replace their cached entry by Key. They become `newLineTasks` and `changedLineTasks`.
- **Currency-sum converter.** `sumv`/`outt` become `sumText`/`parsedSum`. I'll drop the unused `res` boolean from `TryParse`. This is safe because the parsed value was always used whether or not parsing succeeded, and a failed parse still leaves `parsedSum` at zero.

Edge cases are about not changing semantics while renaming. I need to be sure no new name shadows an existing local or field in the same scope. `skuDetails` is the tricky one: the enclosing classes may have members with similar names. In the auto-batch method there is already a `skuDetails` collection and a `skuDetail` loop variable, so I'm deliberately not reusing that name there. Inside lambdas I also have to check that each capture still binds to the same variable. For example, `Value`, `selectedSkuDetail` and `item` in the batch filter must stay exactly as they are. The comment about the filter using the selected batch's Id, rather than the batch being looped over, must still read correctly after the rename.

The files not shown probably carry similar vague locals. I'll give them a pass with the same rule, plain renames only. Any XML doc or inline comments that mention the old names need updating so they don't go stale.

Tests can't pin down a name, but they should show behaviour is unchanged:

- `GetSkuFromMatrix` returns null for a null selection, the repository's list when it returns entries, and an empty list otherwise.
- `MatrixCalculationBasedOnEanCode` returns an empty list when `MatrixEanCode` is empty.
- Auto-batch allocation still produces the same free and paid split across batches.
- The displayed stock is reduced by the quantities already billed and then restored.
- The sum converter still formats a zero sum the same way.

A clean build with no new warnings is the main check.